Several of the update test classes each work out a free loopback port the same way: open a listener on port 0 on 127.0.0.1, read the port it got, then close it. The FTP/WebDAV publish tests also carry their own copy of the build-and-publish run that the project model tests use. These copies can drift apart, and a fix made in one place easily misses the others. I want one shared way to get an unused loopback port and one shared publish run used by all of these tests, with every test behaving exactly as it does now.

In this test class, a private static `freePort` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port from `LocalEndpoint`, stops the listener and returns the number. Two places use it. One is the test that expects `PreparePublishLocationTask` to fail with a `WebException` of status `ConnectFailure` against an FTP URL on that port. The other is `startServer`, which runs the FTP or rclone WebDAV server on it. Other test files repeat the same four lines inline: the one that builds an `HttpListener` prefix, and `inServerDomain`, which writes the port into an `appSettings` entry. The class also has a private `publish` helper. It builds a `BuildUpdateTask` plus, for each publish location, a `PreparePublishLocationTask` and a `PublishUpdateTask`. It runs them non-interactively, asserts that each one completes without error, and returns the `BuiltUpdateInfo` from the properties.

Nothing is broken. The problem is duplication. The port probe exists in at least three forms, and the publish run exists here and probably again in the project model tests. I want a single port helper, placed with the other shared static test utilities on `TestPackage` (next to `Sha1`) and marked internal so every test class in the assembly can call it. Each call site then becomes one call. For `publish`, the copy here should go away and the test should call the one on `ProjectModelTests`. I still need to check that it is static, reachable from this class and not private, and that it does the same thing: the same task list per location, the same "UpdateVersion" property, the same assertion on each task, and the same return value. If it differs, for example by skipping the prepare task, the WebDAV/FTP test would stop checking what it checks now.

I am choosing a shared static method over a base class or fixture. These test classes share no base type, and the probe needs no state. Putting it on `TestPackage` also avoids adding a new file just for one method. While I am in `TestPackage`, the registry path for the last update shows up twice: once as the `LastUpdateKey` property and once inlined in the cleanup code. Turning it into a static function that takes the application id lets both places use it.

The behaviour stays the same, including its known limit: the port is free only at the moment of the probe, and something else could take it before the server binds or before the failing FTP connection is attempted. I am not changing that here. After the move, `System.Net.Sockets` and perhaps `System.Net` imports in this file and the others may no longer be needed. The `IPAddress`/`IPEndPoint` usages elsewhere need a look before I remove any import.

There is no new behaviour to test. What matters is that the existing tests still pass. The connect-failure test must still see `ConnectFailure` on a port nothing listens on. The FTP and WebDAV publish tests must still find "1.1.zip" and "Director.Xml" in the served directory. The in-domain server tests must still bind the `HttpListener` and reach it on the configured port.